The day-end report colours each transaction row green, blue or orange by type, but it checks transaction types that don't match the ones the other day-end reports use. Charges and credits are therefore coloured wrongly or not at all. All day-end reports should colour the same types the same way.

Right now the row loop sets green when `_article1.TransTypeID` equals `tranType.Revenue`, blue for `tranType.Payment`, and orange for `tranType.Refund`. The other day-end reports are being moved to one set: `tranType.charges` for green, payments for blue and `tranType.CreditActual` for orange. This report still keys on revenue and refund, so it disagrees with its siblings. I'll switch green to `charges` and orange to `CreditActual`. I'm leaving the blue branch on `tranType.Payment`. The sibling trial-balance and GL reports compare against `tranType.payments`, so I still need to check that `Payment` and `payments` mean the same value on this enum.

A shared type-to-colour helper would remove the copy-paste across these reports. For now I'm keeping the edit local so it matches the near-identical report that uses left alignment, which gets the same change. Rows of any other type keep the default colour, as they do today. A test should build one row each for a charge, a payment and a credit, check their colours, and confirm that an unrelated type gets no colour.